When offset (平仓) quantities are worked out for fills, a buy or sell on one contract can close positions that belong to another account. This happens whenever more than one account trades the same code. It affects both the initial holdings and the earlier fills in the same run, and both the buy side and the sell side. Each account's positions should be offset only against that same account's holdings and fills. Separately, a fill whose offset count has not been set yet can crash the step that checks whether anything remains to offset. That fill should be handled without an error.

Right now, for a buy fill, the code first walks `chicangInitList` looking for initial short holdings (`totalHoldSaleNumber` > 0). It then walks `chengjiaoList` backwards looking for earlier sell fills with lots still open. For a sell fill it does the mirror image, using `totalHoldBuyNumber` and earlier buy fills. In every one of these scans the match is on `code` plus side. Account is never checked. So account A's buy can consume account B's short on the same contract. That corrupts `pingcangNumber` on both sides and leaves the two accounts' open positions wrong. Positions are held per account, so the contract code alone is not the identity of a position; the account is part of it.

The fix is to compare `accountNo` with `info.accountNo` in all four scan conditions: initial holdings on the buy path, earlier sells on the buy path, initial holdings on the sell path and earlier buys on the sell path. Another option is to split the lists by account before the loop. But the existing loops already express the matching rule as one conditional. Adding the account to that conditional keeps the FIFO/LIFO ordering and the remainder logic exactly as they are. It also needs no new data structures, and the comment on the earlier-sells scan should now say "same account and contract". Within one account, the order of scanning stays the same: initial holdings first, then earlier fills from the end of the list.

The second problem is the guard that decides whether earlier fills need to be consulted, `!info.pingcangNumber.Equals(info.okNumber)`. If the initial holdings matched nothing, `info.pingcangNumber` may probably still be null at that point, and calling `Equals` on it throws. With the account filter added, that case becomes more common, because a fill in an account with no initial holdings will match nothing in the first loop. Wrapping it in `Utils.nvl` gives a non-null value to compare. I still need to confirm what `nvl` returns for null. The check is only correct if that value can never equal a real `okNumber`, or if it means "nothing offset yet".

Edge cases to watch: `accountNo.Equals` is called on the list entries, so an entry with a null `accountNo` would throw. I need to check whether the initial-holdings load and the fill records always populate it. The remainder arithmetic relies on `Utils.PaseInt` and is unchanged. Once the account filter is in, a fill with no matching holdings in its own account should fall through to opening a new position in that account.

A test should set up two accounts trading the same code. Account B holds an initial short; account A then buys. A's buy must open a long, not close B's short, and B's `totalHoldSaleNumber` must be untouched. The same shape applies to earlier fills and to the sell side. One more test should feed a fill with an unset `pingcangNumber` and no matching initial holdings, and confirm it runs without an exception.